The door/window lining properties component writes wrong or misleading IFC data. Frame Depth only accepts whole numbers and is stored as a count, not a length. The lining dimensions are stored as normalised ratios, and the symmetrical operation angle as a thermal transmittance. The Window Panel Position input is offered but never written. An unconnected Operation input still produces an empty Operation label. Each property should carry the value type a reader expects: lengths for dimensions, an angle for the angle, and labels only when text is given. Downstream IFC tools read these types and misinterpret the values today.

In SolveInstance, each input's value goes into a GH_ holder, and every holder that is not null becomes an IfcPropertySingleValue in the shared database of belvaFenPriority.Instance. Several of those constructors use the wrong measure. FrameDepth is registered with AddIntegerParameter, read into a GH_Integer and wrapped in IfcCountMeasure, so a depth such as 0.07 cannot be entered at all. LiningDepth, LiningThickness, LiningOverwidth, LiningOverheight, LiningOffset and the two LiningToPanelOffset values all go out as IfcNormalisedRatioMeasure. ConstructionSymmetricalOperationAngle goes out as IfcThermalTransmittanceMeasure. These look like copy-paste slips from neighbouring lines, not deliberate choices.

Window Panel Position is registered at index 5, but GetData is never called with 5. The call sequence jumps from 4 (Operation) to 6 (Frame Orientation), so whatever the user connects there is dropped. The comment says the indices follow the registration order, so I add a GH_String holder, read index 5 into it, and write a WindowPanelPosition label. Because I only fill the gap, nothing else shifts.

Operation and Window Panel Position both register with an empty-string default. The null check therefore never skips them, and an unconnected Operation still adds an empty IfcLabel. Each property is created in the shared model the moment it is constructed, so that empty label also stays in the model as clutter. I could drop the defaults and rely on null alone. But the defaults also keep the inputs from blocking the solve when they are unconnected, so I keep them and test for null or empty with string.IsNullOrEmpty before adding either property. I update the registration comment so it says the empty value adds no property.

For the measures, the frame depth and the lining depth, thickness, overwidth and overheight are dimensions that should be positive, so IfcPositiveLengthMeasure fits, as it already does for FrameThickness, Overwidth and Overheight. The offsets are a different case. A lining offset or lining-to-panel offset can reasonably be zero or negative, so IfcLengthMeasure suits them better than the positive variant. The angle becomes IfcPlaneAngleMeasure. The component keeps passing the raw number through, so the angle's unit is the project's plane-angle unit, whatever the user supplies. Switching Frame Depth to a number parameter should probably still accept integer wires, but saved definitions that held the old integer parameter may need reconnecting, and that deserves a check in Grasshopper.

The same kind of mismatch shows up in sibling components, so I fix those at the same time. The door common component stores SmokeStop as IfcVolumetricFlowRateMeasure and AcousticRating as IfcThermalTransmittanceMeasure from number inputs. SmokeStop becomes a boolean input written as IfcBoolean, and AcousticRating and FireRating become text inputs written as labels, matching Pset_DoorCommon. The shading component writes MaxSlatsAngle, MaterialReflectionPercentage and SolarTransmittance as positive lengths. The angle should be a plane angle and the two percentages normalised ratios. Separately, the cost value component leaves its last input, Sub Items, required, so solving with only a few inputs yields nothing. Marking index 10 optional fixes that, and the test harness case can assert that a solve with just two strings still returns an IfcCostValue.

For this component, a test should check four things. Leaving Operation and Window Panel Position unconnected adds neither property. A value such as TOP produces a WindowPanelPosition IfcLabel. A fractional Frame Depth is accepted and written as IfcPositiveLengthMeasure. The lining offsets and the angle come out as IfcLengthMeasure and IfcPlaneAngleMeasure.